The viewable-primitive identifiers and popup menu types are referred to by two naming schemes at once. Some entries use the older snake-case `vpi_*` and lowercase menu names, others use the `eViewablePrimitive_*` form. The drawing side is moving to the single `eViewablePrimitive_*` scheme. The edit-primitive table and the popup-menu lookup have to follow, or the project stops compiling once the old names go. Every primitive must keep the same graphical editor and the same context menu as today. Nothing should change for users; the goal is one consistent vocabulary that is easier to read and maintain.

This class builds `GvEditPrimitives`, an array of `TGraphicallyEditPrimitive` indexed by `(int)TViewablePrimitiveId`. It is sized from `System.Enum.GetNames(typeof(TViewablePrimitiveId)).Length`, and one editor instance goes into each slot. The `None` slot is deliberately left null. A second method switches on the primitive id and returns a `TPopupMenuType`. Roughly half the references use old names such as `vpi_chart`, `vpi_plot`, `vpi_grid_lines` and `vpi_smoke_sensitivity_chart`. The other half already use `eViewablePrimitive_CellularChart`, `eViewablePrimitive_TableChart` and similar. The popup types are all lowercase names like `chart_edit`, `x_axis_edit` and `none`.

The drawing table is being moved to the `eViewablePrimitive_*` names, dropping its own `pi_*` spellings. So the enum is probably losing its legacy members, and every leftover `vpi_*` reference here would then fail to build. There is a quieter problem too, while both names exist as aliases. `Enum.GetNames` returns every name, aliases included, so the array is probably larger than the real number of primitives. Using one name per value removes that ambiguity.

I could keep the old members as obsolete aliases so nothing breaks now. But that leaves the array-size oddity in place and keeps two vocabularies alive. The unchanged lines already show the target scheme, so the cleaner move is to rewrite each reference to its canonical name. For `TPopupMenuType` I apply the same idea with `pm*` names: `pmChart`, `pmMeasurementCursor`, `pmXAxis`, `pmYAxis`, `pmTableChart`, `pmTableWave` and `pmNone`. I do this here rather than as a separate step because the same switch is being edited anyway.

The mapping needs care, because the old names do not always describe the new ones literally. `vpi_smoke_measurement_chart` becomes `eViewablePrimitive_MeasTableChart`, matching the `TGraphicallyEditMeasTableChart` assigned to it. `vpi_smoke_sensitivity_chart` becomes `SensTableChart`, `vpi_smoke_chart` becomes `SmokeTableChart`, and `vpi_poleZero_wave` becomes `PoleZeroStandardWave`. `vpi_grid_lines` maps to `eViewablePrimitive_StandardGridlines`, with a lowercase "l" to match the existing `CellularGridlines`. A wrong guess would either fail to compile or, worse, land an editor in a neighbouring slot. So each target name is checked against the editor class on the right-hand side. `delete_only` keeps its current spelling in this file, and I need to confirm it still exists in `TPopupMenuType` after the rename there. The `//vpi_*` comments above each assignment still mention the old spellings; I leave them untouched for now.

Other places also need a look. That includes the `TPopupMenuType` definition, whoever consumes the returned menu type, and any serialized or persisted form that stores these ids by name rather than by number. Renaming members keeps their numeric values only if the enum order is preserved, and I should verify that in the enum's own file.

A test should check that every `TViewablePrimitiveId` value indexes a slot in `GvEditPrimitives`, and that `eViewablePrimitive_None` yields null. Each non-null slot should hold the editor type whose name matches the id, for example `StandardGridlines` holding `TGraphicallyEditStandardGridLines`. For the popup lookup, the test should cover each case group once, with the expected result:

- standard and cellular chart, plot, grid area and grid lines return `pmChart`;
- the wave ids return `delete_only`;
- both measurement cursors return `pmMeasurementCursor`;
- the axis ids return `pmXAxis` and `pmYAxis`;
- table chart and table wave return `pmTableChart` and `pmTableWave`;
- an unmatched id falls through to `pmNone`.